The maze solver misses paths it should find. When the finish is on a level that is only reached by going through another level (for example, going up a staircase to a level the search has already finished with), no path is reported. Also, the hero's remaining life is treated as a single shared pool. A monster met on one branch of the search drains the life used to judge fights on an unrelated branch, so paths past monsters come out wrong or are missed. The search must handle any level order, and life must follow the path actually walked.

The solver is a wave search over `_els`. Cell values start large, the start cell gets 0, and each pass N relaxes the neighbours of every cell whose value equals N. Each move in the six directions goes through `Fight(cell, HeroPower, life)`. That call returns a pair: extra steps in Key and life lost in Value, or null. If the new cost beats the neighbour's value, the neighbour takes `N + 1 + Key` and its `Prev` is set. Right now the whole wave loop sits inside an outer `for k < SizeL`. Each level runs its own N loop from zero, and that loop stops once N reaches `SizeM * SizeN * (k + 1) * (241/HeroPower)`.

That nesting causes the first bug. While level k is being processed, only cells on level k are expanded. Stairs can write values into k+1 or k-1, but once the loop has moved past a level, it never comes back to it. If the start is on a higher level and the finish is reached by climbing to a lower index, those cells get a value but are never expanded further, and the finish stays unreached. The fix is to swap the nesting: one N loop on the outside, with the full sweep over k, j and i inside it. Then each wave covers every level. The stopping bound has to use `SizeL` in place of `k + 1`, because there is no per-level k left to scale by.

The second bug is the single `int Hero`. Every successful fight subtracts from it, and the sweep visits cells in index order, not in path order. So a fight on a branch that is never used still lowers the life passed to `Fight` for the real path. On a row like `N@N&`, beating the left monster leaves the hero weaker for the right one. What I want is life stored per cell, as an array the same shape as `_els`, indexed `[i, j, k]`. The start cell holds `HeroLife`. Each relaxation passes the current cell's life to `Fight` and writes the current life minus the loss into the neighbour. Because that write sits in the same branch that sets `Value` and `Prev`, a cell's life always matches the path that gave it its value.

I also considered keeping one counter and saving or restoring it per branch. That does not fit a sweep that visits cells in index order, whereas a per-cell array fits the existing relaxation pattern exactly. The life entry for a cell is only written when that cell's value improves. So if a later, shorter path overwrites a cell, its life is replaced along with it. That is consistent, but it means a path that is shorter yet costs more life wins over a longer one that costs less, because the choice is made on value alone. I am keeping that behaviour. The loop condition `flag` moves outside, together with the N loop.

Every neighbour move goes through `Fight`, so plain corridor cells probably come back with a zero cost. If so, they pass the parent's life along unchanged. I should check this in `Fight`, because an empty cell that left its life entry at 0 would break later fights. Nothing outside this method should need to change. Only the local life and the loop structure move, and `PathLength` is still read from the target cell.

Tests should pin down both fixes. A two-level maze whose finish is reached by going up a staircase, `"3 1 2\n&..\n\n.<@\n\n"`, should solve with length 3. A single row with a monster on each side of the hero, `"4 1 1\nN@N&\n\n"`, should solve with length 8. That second case shows the left monster no longer weakens the hero for the right one.